Deleting or inserting a DFR digital channel in the tree leaves the MISC settings' channel references pointing at the wrong channels, because only zones and scan lists get renumbered. The MISC channel references should stay correct after DFR channels are added or removed, as they already do for DPMR, NXDN, DMR and analog channels.

Right now the delete branch for a "DFR数字信道节点" node removes the entry from RadioDFRChInfoList, removes the channel from every common scan list through CommonScanListInfoRemove with protocol 4, and then renumbers zones and scan lists. It never calls MiscInfochindexAdjust, even though the comment says the DPMR, NXDN, DMR and analog branches do. So any MISC field that refers to a DFR channel past the deleted index keeps its old number and ends up pointing one channel too far. The insert path in the other file has the same gap: after CommonZoneInfochindexAdjust and CommonScanListInfochindexAdjust with ProtocolEnum.DFR, nothing shifts the MISC references.

The simplest fix is to mirror the sibling branches. On delete I call MiscInfochindexAdjust(4, deletenode + 1, false). On insert I call it with ProtocolEnum.DFR, index and true. I'm not adding a separate DFR-specific routine, because the existing helper already takes a protocol code. I still need to check that MiscInfochindexAdjust handles protocol 4 and what it does with a MISC reference that pointed at the deleted channel itself. A test should delete a DFR channel in the middle of the list and check that later MISC references drop by one and earlier ones stay the same. A second test should check that inserting a DFR channel shifts later MISC references up by one.